When the logged-in user is not in the current project's user list, GetSetAreAllColumnsReadOnly throws instead of answering, which can break the grid view. The user should be treated as not allowed to edit, so every column becomes read-only, and the method's documentation should say so.

Right now, when someone is logged in, GetSetAreAllColumnsReadOnly finds the matching entry in CurrentProject.UsersInProject with FirstOrDefault. It then reads RoleId straight off the result. If the user is not in the project, FirstOrDefault returns null and that read throws. The doc comment even describes the throw as expected behaviour. A user outside the project should not be able to edit, so I want that case to behave like any role other than "1" or "3".

The smallest fix is to use null-conditional access on RoleId in the condition. A missing user then compares null against "1" and "3", both comparisons are false, and control goes to the existing read-only path. I don't need a separate null check with its own return. The no-logged-in-user case stays editable as before. I'll rewrite the summary to match. A test should pin down three things: a user missing from UsersInProject gets true with no exception, roles "1" and "3" still get false, and any other role gets true.